The claim tests check less than they seem to. The unprinted-paper-claims test only checks that the claim stays "Ready to Send" and is not billed again. It never checks that the wizard lists the claim among the failed ones. The 837 export test reads a progress label of the form "N of N claims". A label like that shows the loop finished, but it says nothing about the file produced. It would still pass if claims were exported twice or if the GE trailer miscounted the transaction sets. I want both tests to check what the user actually gets: the failure list and the contents of the export file.

Right now PrintAndAnswer starts the Claim Printing Wizard and clicks "Print Claims" while accepting the printer dialog. It then waits for the wizard to finish, picks the answer radio button, clicks OK and returns nothing. UnprintedPaperClaimsStayReady checks only what happens afterwards: the status stays "Ready to Send" and the count of BLL transactions does not change. The wizard's own report of which claims failed is never looked at. ExportClaimsOfAllCompanies finds the single label ending in " claims" and matches it against "^(\d+) of \1 claims$" with at least two claims. That shows the progress counter reached its end, but it does not show the output is correct. Duplicate transaction sets or a wrong GE count would not break it.

For the print test, I'll have PrintAndAnswer return the ClaimIDs from the step 3 errors grid. I read them from the grid's DataTable, after the wizard finishes and before the answer is given and the wizard closes. Reading before OK matters because the grid probably isn't reachable once the wizard is closed. The test then asserts that its own claim is among them. I use Contains rather than equality because other tests may leave paper claims ready, so the list can hold more than this one. AdminTests.Field is the existing reflection helper, and "_step3.ErrorsGrid" is a private path. If the wizard changes, that path will break loudly, which is acceptable in a test.

For the export, I'll read the generated text from the private field _resultAnsi instead of the label. The file is never saved because the dialog is cancelled, so the field is the only place the output exists. I pull out each transaction set with a non-greedy match from "ST*837*" to the following "~SE*" segment. I compare them as whole strings: if a bill were written twice, both copies would probably share the same ST control number and content, so a Distinct comparison catches it. Then I check that the file contains "~GE*" followed by the number of sets and a "*", which ties the functional group trailer to the sets actually written. The doc comment should now speak of bills, bill 1 of seed claims 1 and 2, rather than claims exported one by one. What gets exported, and is checked for duplicates, is the transaction set per bill.

There are some edge cases. If the export produces no sets at all, the Distinct and GE checks would pass on an empty array, so I assert NotEmpty first. Set boundaries rely on the "~" segment terminator. If the generator used a different terminator the regex would find nothing, and NotEmpty would flag it instead of passing silently. The GE check is a substring match, so the trailing "*" is what stops a count of 2 from matching 20.

The test must pin down three things: the unprinted claim appears in the failure list, no 837 set is repeated, and GE's count equals the number of sets. The code behind these outcomes probably changes in other files as well. That includes whatever fills the errors grid and the export's loop over bills, and both still need a look.